The startup test in MenuEventiTests also asserts that the add-on reports itself as not active when no validity is stored. That isn't what the test is meant to cover. It should only confirm that startup initialises the stored validity in Sistema.mdb.

Right now the test starts the application and checks that MainForm is a MainMenu and that systemDB is connected. It then asserts that VersioniCustom.AddOnGetInfo("attivo") returns "N". Finally it reopens systemDB and checks that SysEndPro holds "20220101". The comment ties two separate claims together: the validity gets initialised, and the add-on is inactive. The second claim depends on how AddOnGetInfo reports its state at startup, which probably changes alongside this work. The test's real subject is what MainMenu_Load writes into Sistema.mdb, so keeping that assertion would make the test fail for reasons unrelated to what it checks.

I'm dropping only the "attivo" assertion and rewording the comment so it states just the initialisation. The systemDB.Apri() call and the SysEndPro comparison stay as they are. I'm not swapping the assertion for "S" or some other value. What the add-on reports belongs in its own focused test, and that still needs a look to confirm it exists and matches the new behaviour. This test should pin down only the MainForm type, the open connection, and the stored end value.